Several calculation modules each define their own report page classes under the same names, such as CustomReport_LoadCases, CustomReport_Loads, CustomReport_EvidenceResult, CustomReport_EvidenceResultWind and CustomReport_EqResultImage, all in the ZALRINIX namespace. When these modules are built together, the names clash, and the code that builds the EasyFEM 3D report cannot be sure which page class it gets. Each module's report pages should have their own names, so the 3D EasyFEM report keeps using its own pages. The loads, load case, evidence and image chapters should come out exactly as they do today.

This generator assembles the EasyFEM 3D report. Each section method creates a fresh page object, fills it from the building, which most of them cast to Building_DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM, and attaches it with AddSubreport. CreateLoadPages and CreateLoadCasesPages add a page header to the first subreport. They then chain further subreports under that bookmark parent with PageBreak.None when WindActivated is set. The page types it names are the plain ones: CustomReport_Loads, CustomReport_LoadCases, CustomReport_EvidenceResult, CustomReport_EvidenceResultWind and CustomReport_EqResultImage.

The trouble is that other modules declare classes with exactly those names in ZALRINIX too. One is the 2D DIN4149 module's evidence page, and another is a module whose load case page builds tables against BuildingDINfe. Once these live together, the short names are ambiguous or simply collide. Then either the build fails, or this generator could resolve to a page written for a different building type. That other page's Fill methods would expect a different model.

I could split the modules into separate namespaces. But everything already sits in ZALRINIX, and the other modules are being handled by giving each its own suffixed class name: _031 for the 2D evidence page and _009 for the other load case page. So I follow that scheme and give this module's pages the _032 suffix. Then every construction site here becomes CustomReport_Loads_032, CustomReport_LoadCases_032, CustomReport_EvidenceResult_032, CustomReport_EvidenceResultWind_032 and CustomReport_EqResultImage_032. That covers both the variable declarations and the reassignments inside the WindActivated branches. Those reassignments are easy to miss, because a leftover old name would still compile if some other module's class kept it. Everything else in the generator stays as it is: the casts, the SetBookmarkParent calls, the headers, the page-break choices and the try blocks.

The class files themselves need the matching rename of the type and its constructors. The subtle part is InitializeComponent. It builds a ComponentResourceManager from typeof of the class, and that looks up embedded resources by the type's full name. The typeof argument has to follow the rename. The .resx files probably also have to be renamed or relinked so the manifest resource name matches the new type. Otherwise the page would fail at runtime while loading resources, even though it compiles. I still need to check how the project file ties each .resx to its class. In the same pass, the unused using EasyFEMCalc directives in the evidence and image page files can go.

There are other places to check. Any other caller in the project that creates these pages by the old name needs a look. So does any saved report layout or serialized setting that refers to them by type name. Those would not fail at compile time, so a search for the old names across the whole solution is worth doing. The _031 and _009 modules need the same treatment in their own generators, which I will keep consistent.

A test should generate a full EasyFEM 3D report with wind both on and off. It should confirm that each chapter is present: loads, wind floor forces, load case combinations with the wind and characteristic tables, evidence results, wind evidence and the result images. The wind parts should sit under the shared Lasten and Lastfallkombinationen bookmarks. It should also confirm that creating each _032 page does not throw on resource loading. Ideally it also checks that the page types created are the _032 ones and not another module's pages with similar names.